Some calls to the .NET garbage collector in the GcTuning component spell out the full System namespace, while the file's other code relies on its imports. This makes it noisier to read. The calls should use the short form consistently, with no change in behaviour.

GcTuning calls the collector directly in three places. The reserve routine collects after clearing _chunks. The manual branch collects and bumps _manualCollections. LogCollections reads the generation-0 count via CollectionCount(0) and compares it to _lastCount. Each call is written as System.GC, which is redundant if the System namespace is already imported. I only want to drop the prefix so these calls read like the rest of the class. Adding an alias or a wrapper helper would be more than this cleanup needs.

Before shortening the calls, I need to confirm that the file already has a using for System. I also need to check that no other GC type in scope, from Unity or from the project, would make the bare name ambiguous or resolve to something else. If either is wrong, the file either fails to compile or quietly binds to a different type. The behaviour must stay identical. The same Collect and CollectionCount(0) calls happen at the same points, and the reserve result string and the delta logging are untouched. No test needs to change beyond confirming the file compiles and the logged collection counts still advance as before.